The ROM config entry parser describes and names the two numbers after the '@' as "mapByte" and "rightshifter". Those names are misleading, because the values are map coordinates. They should read as map X and map Y, so that anyone writing config entries or maintaining the parser understands what the numbers mean.

ParseEntryLine reads a hex offset, then requires '@', reads a hex number it calls mapByte, requires ',', reads another it calls rightshifter, and passes all three to the PowerupLocation constructor. The doc comment repeats those names. The second and third values are really the X and Y map position of the powerup. The old names sound like a leftover encoding detail, a byte plus a shift amount, so they hide what an entry means and make the config format hard to document. I am renaming the locals to mapX and mapY and updating the summary to "offset @ mapX , mapY". The parsing behaviour stays exactly the same: same symbols, same hex parsing, same "Unexpected text." check for trailing input.

I am not changing the format or adding validation here, because that would break existing config files. The PowerupLocation constructor's parameter names and its fields probably still use the old meaning and need a look, so the naming stays consistent everywhere. A test should confirm that "1A2B @ 05, 3" still yields a location with offset 0x1A2B, X 5 and Y 3.